The display-test check in the configuration tests is unreliable and messy. It needs socat running on the machine and sleeps for seconds. It writes a diagnostic file into /tmp. It captures the console, and it can only prove that a frame was attempted, because under Mono the serial send fails on a pseudo-terminal anyway.

I want the tests to cover what can really be checked from the configuration dialog:
- The test window opens using the port and display setting just chosen.
- Those choices are undone once it closes.
- Asking for a test with no port is refused without opening the window.

These tests must not depend on external tools.

Right now the display test starts socat to make a linked pty pair, waits for both links to appear, and redirects Console.Out so it can see the echo of what the VFD handler writes. It then drives the config dialog to 配置, sets chkUseDisplay, the port, the baud and the VFD_COM type, and clicks btnTestDisplay_Click. In dlgDisplayTest it puts 12.5 into spinCash and clicks btnCash_Click. After that it busy-waits for "12.5" on the console and sleeps twice more. It dumps the answered boxes and the open forms into /tmp/p9console.txt, and finally asserts DisplayHandler.UseComName and that the answered list is not empty. That last assertion is really a record of failure: the port error the code shows is the only reason the list has anything in it.

The root problem is that sending cannot succeed here under Mono. SerialPort.ReceivedBytesThreshold throws NotImplementedException, and SerialPort.Open on a pseudo-terminal fails with "Inappropriate ioctl for device". Both errors are shown from the send's worker thread. That makes the outcome timing-dependent, which is why the sleeps and the debug dump crept in. Asserting the console echo only shows that the frame was formatted, not that it reached the port. So I'm dropping the send from this test entirely, along with socat, the console capture, the leftover diagnostics and the System.Diagnostics and System.Text usings they needed. Byte-level checks of the display protocol belong with the device tests built on a pty pair. This dialog test should stay about the dialog.

The first test, renamed to say it checks that the test window opens with the dialog's port, keeps the same setup and records SysCfg.m_strDisplayPort and SysCfg.m_bUseDisplay from inside the dlgDisplayTest handler. It asserts the following:
- No message box was answered.
- The port seen inside the window is the one typed, and use-display was true there.
- After everything closes, both values equal what they were before the test.

That pins the behaviour I care about: the dialog's choices take effect only while the test window is open.

I thought about also asserting the display type, but the type list holds two hidden-string names that are both "". The chosen index therefore reads back as the first entry, and an assertion on it would be meaningless. I'll leave a short comment saying so, so nobody adds that assertion later.

The second test covers the refusal path. It checks use-display, clears cbDisplayPort, and clicks the test button. The dlgDisplayTest handler only sets a flag. The test asserts the flag stayed false and that exactly one box was answered, which should be the code's refusal. I'm not setting baud or type here, because the empty port should be rejected before those matter. Whether that check really comes first in btnTestDisplay_Click still needs a look.

Both tests rely on Later, which posts the step onto the dialog's loop and holds it back while another visible modal form is up. That matters for the refusal case: the box must be answered by the driver, not closed by my step. Both tests also restore state through the config dialog's own handling rather than by resetting SysCfg by hand, because restoring is exactly the behaviour under test.